The accounting report page in Blazor.Shared does not build. Its partial class is split across two files that disagree: initialization is defined twice, members the page uses are not declared anywhere, and a `using` points at the Application layer. I want the page to compile with one clear initialization path. That path must still set the date range and RootId, keep the RTL-aware PDF text direction, and start with opening balances turned off.

This file has an OnInitializedAsync that calls SetReportParameters, builds StringFormat from _languageHelper.IsRTL, sets ReportParameters.OpeningBalances to false and awaits Filter. The other half of the partial class also has an initializer, and that one already calls SetReportParameters. Two overrides of the same method in one partial class is a compile error. The sensible fix is to keep a single initializer. Since the other file's initializer also does the permission and language setup, I'll keep that one and fold the StringFormat and OpeningBalances lines into it, right after SetReportParameters, so the ordering stays the same. I still need to confirm that Filter is awaited there after those lines. If it isn't, the grid would open empty.

The page also refers to PDF, ReportName, FirstGridTitle, SecondGridTitle, ReportParameters and Templates, but nothing declares them, so I'll add them as properties here. ReportParameters and Templates get initializers because SetReportParameters writes DateTo straight into ReportParameters. The EldeLin.Application.Utilities import goes, since Shared shouldn't depend on that layer. The other file needs Syncfusion.PdfExport for PdfStringFormat, and its unused imports can be pruned. A test should pin down that after the first render the date range comes from the active company, OpeningBalances is false, and StringFormat is RightToLeft when the language is RTL.